The icon generator has two bugs. It builds output file names with a hard-coded backslash, so on non-Windows runtimes the bitmaps land in the wrong place. An extension list with whitespace-only lines also yields an empty extension entry. Both should behave correctly, whatever the platform and input.

The save routine formats the target as basePath, a literal backslash, then extension_large.bmp or extension_small.bmp. Where the separator is not a backslash, for example under Mono, that produces one odd file name beside the output folder, not a file inside it. Path.Combine with just the file-name part fixes this and also copes with a basePath that already ends in a separator. Formatting with Path.DirectorySeparatorChar would work too, but Combine is clearer.

The list reader skips only null or empty lines and then trims. A line of spaces passes that check and turns into "" after Trim, which is the case the existing comment warns about. Switching to IsNullOrWhiteSpace drops those lines before trimming, so the comment can go. A test should feed a list containing ".txt", "doc", a blank-space line and an invalid entry. It should check that exactly doc_large.bmp and txt_large.bmp appear inside the output directory at the right size, and that the saved count reflects only those two.